The gateway detail work item's setup creates two FlowSmartPartInfo objects that are never used. The views are shown without them. This dead code suggests a display configuration that doesn't exist and clutters the setup. It should be cleaned up without changing how the error and status views appear.

In the setup of the detail sub-flow layout, I build `_flowSmartPartInfo` and `_flowSmartPartInfo2` with `FlowDisplayTypes.UserControl`. Neither one is passed anywhere. `Workspaces["Workspace://DetailSubFlowLayoutWS"].Show` receives only `_errorInfoView` and `_gatewayIbnStatusInfoView`. The locals are dead and mislead anyone reading the code into thinking a UserControl display type is applied.

I could instead pass them to Show, but that would change how both views are displayed. The task is cleanup, so I'm only deleting the two locals. The calls to `SmartPartHelper.GetOrCreateSmartPart` and to Show stay as they are, so the order in which views are added remains the same. The `FlowSmartPartInfo` constructor might have side effects; I should check that before removing it, though it's probably just a data holder. The room-unit work item with the same block needs the same removal. There's no behavior to test beyond confirming that both views still show up in the workspace.